When the requisition report is generated more than once in a session, the check date and warrant number fields can stay hidden, or keep showing "Multiple Checks", after switching to a requisition where that no longer applies. Each render should reflect the current requisition's warrant state, showing the real warrant number when there is exactly one warrant.

Right now the layout code for mcFlexTest only ever hides things. When NoWarrants is true it sets Visible to false on mcTxtCheckDate, mcCheckDate, mcTxtWarrantNumber and mcWarrantNumber, and nothing ever turns them back on. When MultiWarrants is true it overwrites mcWarrantNumber.Text with "Multiple Checks", and nothing ever restores it. If the same layout objects get reused across renders, which the symptom suggests, a requisition without warrants or with several leaves stale state for the next one.

The fix is to drive visibility straight from !NoWarrants so it goes both ways. For the text, I need the field's original content, probably a binding or placeholder expression, before anything overwrites it. So I capture mcWarrantNumber.Text once into WarrantNumberText, guarded by WarrantNumberTextSaved, and then assign either "Multiple Checks" or the saved value. The flag matters: if I recaptured on every render, I could save "Multiple Checks" as the original. I still need to check whether this object is reused across requisitions at all. A test should render a multi-warrant requisition, then a single-warrant one, then a no-warrant one, then a single-warrant one again. It should check field visibility and the warrant number text after each step.